When loading a persisted file that fails to deserialize, the load correctly asks for a retry, but the file stays locked afterwards. A later save to the same path then fails. A corrupt file should be released so it can be overwritten with good data.

Right now the load path builds an XmlTextReader on Path inside the try block, with the variable declared inside the try too. If Deserialize throws on malformed XML, the catch logs the error and returns PersistResult.Retry, but the reader is never closed. The open file handle then probably blocks the next write to the same path. The catch can't reach the reader because it's scoped to the try.

My plan is to declare xmlReader as null before the try, assign it inside, and close it in the catch when it isn't null. The null check is needed because the XmlTextReader constructor itself could be what throws. The success path's handling of the reader is outside this hunk and still needs a look. A using block or finally would cover both paths, but I'm keeping this change limited to the failure path. The test should write a truncated XML file and check that Load returns Retry. After that, Save should succeed, and a reload should return the saved Name.